The importer code names the document families inconsistently. This file compares `Entity.TipoFamigliaSource` against `TipoFamigliaDocumento.Attivo` and `.Passivo`. Sibling importer classes compare the same property against `.Vendita`. It is hard to tell whether these are the same family, and a value one class recognises may fall through another class's checks into the PAS tables. Every importer should use the same pair of family names, `CicloAttivo` and `CicloPassivo`. Then an active-cycle source always reads the ATT tables and gets the ATT-only columns, and a passive source always gets the PAS side.

Right now this importer builds its SQL from templates with `{T}`, `{R}`, `{DR}`, `{DM}`, `{DE}`, `{O}` and `{AC}` placeholders. It chooses the physical tables with a ternary on `Entity.TipoFamigliaSource == TipoFamigliaDocumento.Attivo`. The same test also gates the ATT-only columns: the `QtaProdotta`/`QtaProdottaBase` sums in the CTE, `AC.ArtCliente` versus `AC.ArtFornitore` as `ArticoloControparte`, and the constant `GeneraAutofattura` column on headers. One check goes the other way. `T.ChiusuraAValore` is added to the CTE grouping only when the family equals `Passivo`.

The problem is the naming. Other importers test the same property against `TipoFamigliaDocumento.Vendita`, and this one tests against `Attivo`. If those are two names for one value, readers can't tell. If they are different values, a source that one class treats as active would read PAS tables in another class. I'm moving the whole importer namespace onto one pair, `CicloAttivo` and `CicloPassivo`. Every family check in this file moves to that pair, and the sibling classes get the same treatment.

I considered flipping every check to `!= CicloPassivo`, or hiding the comparison behind a helper. I decided against both. Keeping the literal equality form keeps each edit a pure rename, so nothing about which branch runs can change by accident. The `ChiusuraAValore` grouping is the one spot where polarity matters. The comment there says non-Attivo sources, while the code tests for `Passivo`. It also has to match the branch that adds `ChiusuraAValore` to the CTE select list, or SQL Server rejects the GROUP BY. I'm keeping it as an equality test on `CicloPassivo`. That matches today's behaviour as long as the enum has only the two families. If the enum probably has more members, this mismatch needs a look, but it isn't part of the rename.

For edge cases: `mSoloStruttura` picks `ATTDocTeste`/`PASDocTeste` directly instead of the temp header table. It has to follow the same family check as the row tables, or headers and rows would come from different cycles. The detail-level-2 rule for subcontractor orders turned into a purchase DDT depends on `Entity.Source` and `Entity.Destination`, not on the family, so it is unaffected. Replacement order is still safe, because no placeholder is a substring of another.

Other code has to move too. The enum definition probably needs its members renamed or consolidated. Every other reference to `.Attivo`, `.Passivo` or `.Vendita` on `TipoFamigliaDocumento` must be updated, including the sibling importers and whatever assigns `TipoFamigliaSource`. I'll search the solution for leftovers. If any stored or serialized values depend on the enum's numeric values, they must keep the same numbers. That is worth checking before renaming.

Tests should build the generated SQL for both families and assert on the text. For `CicloAttivo`, the text should contain ATT table names, the `QtaProdotta` sums, `ArtCliente`, and `GeneraAutofattura`, with no `ChiusuraAValore` in the grouping. For `CicloPassivo`, it should contain PAS table names, `ArtFornitore`, the `ChiusuraAValore` grouping, and no `GeneraAutofattura`. One case should run with `mSoloStruttura` set, to pin the header table choice. The same family should also produce matching table sets across the other importers, which would catch any class left on an old name.